In the EQML compiler, parameters a page reads through the generic request accessor are left out of the URL name set. Only parameters read through the query-string accessor are included. Request-read names should be recognised as URL parameters as well, so the URL handling generated for the page covers them.

The code builds several name sets with Union. requestNames combines the request string and parse-int lists with c16. queryStringNames and formNames each fold in requestNames, because a request lookup can be satisfied from either source. urlNames is built only from _UsedQueryStringStringList and c17. So a page that reads a value through Request as a string never gets that name into the URL set. Since a request value can come from the query string, that looks like an oversight.

The fix I'm taking is to add _UsedRequestStringList to the urlNames union, next to the query-string string list. I'm not passing the whole requestNames set. urlNames currently takes only string lists, not parse-int lists, and requestNames would also bring in c16, whose meaning is unclear to me. Union appears to accept a variable number of lists and probably de-duplicates, but I still need to check both. A test should compile a page that reads a request string value and assert that the name shows up in the generated URL handling once, with no duplicate when it is also read via the query string.